CSGlobalData no longer builds against the rest of the game code. It still reads each ninja's weapon from two "current weapon" slots that the ninja data no longer has. It also uses the old ninja name XiaoLin and pulls in a logger alias and namespace that are out of date. It declares delegate types that clash with other declarations. The class needs to compile again and to agree with the current ninja, weapon and enum model.

The weapon-in-use check compares `_typeIndex` against `ninjaInUse.curWeaponOne` and `curWeaponTwo`. Elsewhere, ninja data now exposes a single `Weapon` with `weaponID`; the friend-detail code already reads `ninja.Weapon.weaponID`. So I switch the comparison to `ninjaInUse.Weapon.weaponID`. Once I do, the `else if` branch tests the same thing as the first branch, so only one comparison actually matters. I should think about whether to fold it into one condition, so a reader doesn't assume a second slot still exists. `isNinjaHasUpDress` names `NinjaName.XiaoLin`. The sibling files now use `XiaoHei` in the same ninja checks where `RuiQi` and `Hanzo` used to appear, so I use `XiaoHei` here alongside XiaoShimei and Baifa.

The `Debuger` alias and `using GameDefine` can go. I still need to confirm that nothing left in this file uses them. The `OnFronzenAccount` and `EventOnReadMessage` delegates are declared inside the class, but the events `FrozenAccountEvent` and `OnReadMsg` still use those type names. That only works if the types now resolve from elsewhere, probably at namespace level, and I need to check that. Any subscribers that wrote `CSGlobalData.OnFronzenAccount` will have to change, the same way `CSGlobalData.GameMode` became `GameMode`. A test should confirm two things: that a weapon is reported as in use exactly when its id matches the equipped weapon, and that the up-dress check is true only for XiaoHei, XiaoShimei and Baifa.